The rule engine refers to word parameters only by opaque numbers such as _17, _38 and _47, while other parts of the project use names that do not match the kind of value each parameter holds. Reading or changing a rule means decoding comments like "_39 entries are skipped". Parameter kinds should carry names that say what they do, used the same way everywhere. A few checks that now read wrongly should also be corrected: carrying capitalization over when a first word is deleted, detecting words with no type in the debug dump, and case handling in group masks.

Today every switch in this file dispatches on numbered members of eparam. The deferred copy cache in Add accepts only _17, _18 and _19 and later copies padeg, rod, or adds _10. The matcher compares padeg, rod, time, conj, degree and time_en under _11, _12, _13, _21, _22 and _51, treats _41 and _40 as "any of these types" and "all of these types", and returns true for the list kinds _38 and _39. The apply step handles hiding (_5), deleting a parameter (_37) or type (_32), replacing (_34), inserting (_30) and swapping (_27) words. None of this can be read without a table beside it, and the comments already explain the numbers in words.

So I want every eparam member to have a name that says what it does: copyPadeg, copyRod and copyMnog for the copy operations, mnog for plural, padeg, rod, time, conj, degree, time_en, cust_param, orig_word, is_type, is_oneoftype, paramsAndList, paramsOrList, hidden, del_param, del_type, change_wrd, insert_wrd, swap, delete and first_word. In this file it is a rename apart from the three spots below, and it keeps the control flow as it is. That includes the early continue when the source word lacks plural, and the rule that only the three copy kinds enter the cache. Keeping the numbers and adding more comments would leave the same trap in place. The enum declaration, the parameter view and the other users have to move together, or the project will not build. In the parameter list view the current case labels probably do not match the types being cast, for example ptype cast to ecapital and odush cast to erod. An as cast that does not fit returns null, and reading .value then throws, so those labels have to line up as well.

Three spots are wrong beyond their names. When a word marked for deletion carries first_word, the sentence sets set_first_word_capital. The check compares the word's capital value with ecapital.all, but what matters is whether the first word was capitalized at all, so it should test ecapital.capital. The same logic appears twice, once in the single-match path and once in the multi-match path, and I need to fix both. The debug dump skips the type block when main_type equals etype.none, but "no type" is probably etype.unknown, the value the new type-applying code checks. Finally, group_regex is compiled with IgnoreCase. The mask is built from letters that stand for words, so case probably carries meaning, and folding it can let a group match the wrong pattern. I am dropping IgnoreCase and keeping Compiled, Singleline and CultureInvariant.

Some edge cases must not change. An empty type list still gives false for is_oneoftype and true for is_type. An empty paramsAndList list still matches every word. Inside the parameter check, paramsOrList is still skipped. Inserted words are still the shared template object, while change_wrd still clones. I also need to look at whether any serialized rule files store eparam by member name. If they do, renaming breaks loading, and I need a mapping or a file migration. If the values are numeric, the underlying values have to stay the same.

Tests should pin these points down. Deleting a capitalized first word sets set_first_word_capital in both deletion paths, and a lowercase one does not. A mask that differs only in letter case does not match. A word of unknown type skips the type section of the dump. Plural, case and gender are copied only when the source has them. Existing rule files load and give the same results as before.